The TalraLix tests and the fixed-monitor tests share one MariaDB database, but their test rows use mixed and overlapping ids. TalraLix rows are named "tlx1", "tlxu", "tlxr0" and so on, yet its NVR layout is "9107", which the fixed-monitor suite also uses as its user id beside its "fm..." devices. Each suite should own its own block of numeric ids: TalraLix 9300–9399, fixed-monitor 9400–9499. Then the two suites cannot step on each other's rows, and a stray row can be traced to the suite that left it. The tests must keep checking the same behaviour.

Today the TalraLix tests start the players with arguments such as "tlx5" for the area, "tlxr0" for the whole recorder and "tlxu" for the controller user. They also look decoders up by names like "tlx2" and query privilege_controller_user for 'tlxu'. The odd one out is the NVR layout argument "9107", a numeric id taken from the block the fixed-monitor rig also draws on, where 9107 is its user and 9108 and 9109 are its layouts. Both rigs write into the same tables, so one suite's setup or cleanup can probably reach the other's rows. The id convention is inconsistent on top of that.

The fix is to give each suite a numeric range and renumber everything inside it. In the TalraLix rig the cameras become 9301–9304, the recorder 9310 with channels 9311 and 9312, and the device groups 9380 and 9381. The areas become 9355 and 9356, the NVR 9370 and the user 9390. The fixed-monitor rig moves to 9400–9499, with layouts 9408 and 9409 and user 9490. I keep the last digits meaningful where I can, so "tlx5" becomes 9355 and "tlxr2" becomes 9312, which keeps the tests readable. I considered keeping the string prefixes and only moving 9107 away. Numeric ids, though, look like what the application's own data uses, and a range makes a rig's cleanup pattern (such as LIKE '93__') cover exactly its own rows.

This file only has to follow the rig's renaming, and every occurrence has to move together. That covers the player arguments, the Decoder(f, ...) lookups, the rig.Select hover, PTZ, device and area values, the av_status_log inserts, the emap_pos queries, and the button names expected from AdvNewPlayer and LiveMonitor. The comment about the NVR layout "2,1" should name 9301 instead of tlx1. If I miss an id inside a Rig.Until condition, the test waits there and fails by timeout rather than with a clear mismatch, so I will go through each test carefully.

One edge case is J8. It counts LiveMonitor buttons whose names start with "tlx" after selecting area 9355, and expects 3. With numeric ids the prefix becomes "93". Area 0 shows the devices of the whole database, including other suites' rows, but the count happens after switching to area 9355. Only 9301, 9302 and 9303 are mapped there, and the 9400s from the other suite do not match "93", so the count of 3 still holds. J8 also first selects a device and area that exist in no table, now 9359 instead of tlx9. It only needs a non-zero value that LiveMonitor resets to "0|0", and 9359 lies inside the range without clashing with any seeded row.

The J1 NVR case depends on nvr_camera_mapping listing 9301, "0" and 9303 under the NVR 9370 with play_path "2,1". I still need to confirm that the rig's inserts for nvr_setting, nvr_camera_mapping and privilege_controller_user use 9370 and 9390, since that part of the rig setup is not yet renumbered. Recorder ids stay within the range and are still found through avmediaserver rows for /ch0, /ch1 and /ch2.

As for tests, the assertions themselves should not change. They should still pin down the transfer method, channel and title calls, the LiveOpen host and port, the cleared and saved positions, the hover and PTZ behaviour, the status-log follow, the too-many-users hide and the MJPEG tuning. Only the ids change, so a green run after renumbering shows the move is complete. Running both suites against the same database confirms that neither disturbs the other's rows.